In the language administration controller, the injected language service is stored in a field named translatorMongoService, and the constructor parameter is pTranslatorMongoService. This controller manages languages, not translations, and the neighbouring translator controller uses translatorMongoService for a different service. The shared name makes it easy to confuse the two when reading or moving code between controllers. Rename the field and parameter to match the language service. Behaviour must not change: create, edit, update, the grid listing, the item count and delete should all work exactly as they do now.

The AdminLanguageController takes an ILanguageMongoService in its constructor and keeps it in a private readonly field called translatorMongoService. Every action calls language-specific methods on that field. InsertLanguage runs on create, GetLanguagebyIdAsync on the edit form, UpdateLanguageAdmin on save, and GetAllLanguagesAsync and GetAllNumberOfItemsAsync for the paged grid. DeleteLanguage handles removal. None of these calls involves translations, so the field name describes a different service than the one it holds.

The confusion is real because the translator controller has both a languageMongoService and a translatorMongoService. In that controller, translatorMongoService handles translation records, for example through GetRecordByIdAsync and GetTranslatorAsync. Anyone who reads both controllers could reasonably assume the admin language controller talks to the translation store. I'm renaming the field to languageMongoService and the constructor parameter to pLanguageMongoService. That matches the existing p-prefix convention for parameters and the name the translator controller already uses for the same interface. I considered renaming the interface or introducing a base class to share the dependency. That would ripple into the DI registration and other consumers for no gain, and a plain rename inside this class is enough.

Everything else in the controller stays as it is: the filters, the paging defaults of pPage ?? 1 and pPageSize ?? 2, the Skip and Take arithmetic, the partial view names and the message texts. One thing that still needs a look is the container registration. If it resolves constructor arguments by parameter name rather than by type, the new parameter name would matter. With a typical type-based container it won't, but I'll check. Nothing outside the class can reference the private field, so the rename needs no other edits in this file's consumers.

The same cleanup pass touches sibling controllers. The translator controller renames vague locals like suk and translationList to languages. It also drops an unused mapped variable and some redundant initialisations, and adds a missing #endregion. Other admin controllers switch ternaries on HasValue to ??, and rename a loop variable to _constraint. Those edits are also meant to be behaviour-neutral. The #endregion fix in particular matters for the translator file to compile cleanly.

For tests, the useful check is that each action still delegates to the injected ILanguageMongoService. A mock should confirm the calls. Create should call InsertLanguage and return _genericMessage on success. Edit should call GetLanguagebyIdAsync with the parsed Guid. The grid should request page 1 with size 2 when no paging arguments arrive, and dataItems should come from GetAllNumberOfItemsAsync. DeleteLanguage should pass the Guid through. A build plus a DI resolution check for the controller should confirm the constructor still wires up.